The app's log file grows without limit, and a failed write to it (a locked file, a missing folder, no permission) could break whatever was logging. The log should stay bounded while keeping the previous stretch of history, and logging problems should never disturb the app.

Error, and probably the other level helpers, builds its text and hands a level and a message to Write. So Write is where every log line lands and where the behaviour has to live. It should stamp each line with local time to the millisecond and the level. Before appending, if FilePath already exceeds MaxBytes, it should delete log.old.txt and move the current log there, so there is only ever one old file. File.Delete does not throw when log.old.txt is absent, so the first rotation needs no special case. Because the check runs before the append, a log can pass MaxBytes by one line, which is fine. It should also create AppPaths.DataDirectory each time, since the folder may not exist yet or may have been removed.

Calls probably come from several threads, so the size check, the rename and the append all sit under the Gate lock. That lock only covers this process, though. If a second instance is running, the two could clash, and that clash should end as a dropped line. For that reason I catch only IOException and UnauthorizedAccessException and swallow them, rather than catching everything, so real programming errors still show. Tests should fill a temporary log past MaxBytes and check that log.old.txt appears and the fresh log holds just the new line. They should also check that a read-only or locked log drops the line without throwing.